In the rank stability chart code, the bare `Math.Min` and `Math.Max` calls may not reach the framework's Math if a project name `Math` takes precedence. They should always call `System.Math`, so that the rank and trend bounds for the chart are computed the same as today.

The loop over `MyMSMember.MyTimeList` fills `RankY` from `RelativeRank` and `TrendY` from `CInt(RankTrend)`. `CInt` rounds halves to even, so 2.5 gives 2. The loop also keeps running `MinRank`, `MaxRank`, `MinTrend` and `MaxTrend` through bare `Math.Min` and `Math.Max`. VB resolves a bare `Math` through the enclosing namespaces and the imports. If a `Math` name exists in the project, probably near `BIAnalysis` or the root, these calls would bind to it and fail to compile or do the wrong thing.

I will write `System.Math` in full at each call rather than add an import alias or rename the other symbol. That is local, needs no import edits, and matches the same edit in the other files. Overload resolution is unchanged, so the rounding and the bounds stay the same. A test should confirm the project compiles and that a known time list gives the same min and max rank and trend values as before.